Deleting a trade that is still referenced in F_declarecolumn correctly keeps its header, but its items and logs are deleted anyway. That leaves a header with no lines. A blocked delete should leave the whole trade untouched. An allowed delete should remove all of it.

Today DelTrade builds a single SQL batch. The F_DeclareHeader delete is guarded: it runs only when no F_declarecolumn row has a matching columnno, OrgVenderType and orgid. The F_DeclareItem and F_DeclareLog deletes have no guard and filter on MID only. So when the header is blocked, its children are still wiped. The existing test asserts exactly that: it expects 3 rows affected, one header left, and empty item and log tables, then 1 more row on the second call. I could repeat the F_declarecolumn condition on each child delete, or check first and branch in C#. It is simpler to delete each child only when no F_DeclareHeader row with that ID still exists. The header delete runs earlier in the same batch, so this makes the children follow the header's outcome without copying the reference rule.

The test should pin down both cases. While the column row exists, DelTrade returns 0 and the three tables keep 1, 2 and 1 rows. Once the column row is gone, DelTrade returns 4. That count probably depends on ExcSql returning the total rows affected across the batch. Afterwards IsExistTradeno still returns 0.